Messaging between two test clients is now implemented, but the test harness can only produce enrolled peers. Each messaging test would have to repeat the whole handshake by hand before it can exchange anything. Tests need a one-step way to get two peers already sharing a ready conversation.

The World harness today gives me Enrolled peers and disposes them at the end, nothing more. To test text, replies, reactions and stickers I need a conversation that both sides consider ready. Reaching that state takes a fixed sequence. Both peers call prepareMessaging. The first looks up the second's fingerprint with lookupContact and passes it to startConversation. The second runs syncInbox so the invitation arrives, then looks up the first and calls confirmContact with that fingerprint. Writing this out in every test would bury what each test is actually checking, so I put it in one harness method that returns both peers and the conversation id.

I use the real bridge calls rather than seeding state directly. That way the helper also covers the handshake path, and the fingerprint passed on is whatever lookupContact reports. The conversation id is null-forgiven, which only silences the compiler's nullable warning and checks nothing at run time. The first messaging test should check that listChats on the first peer reports the state "ready" right after the helper returns, and then exercise the message kinds.